The floor-layer data of a floor record does not appear in the dialog grid as that record's own sub-rows, after the floor's other values. It should, so users can see and edit each floor's layers in place, and those edits should be kept.

The floor-layers definition is registered under Fields.kBbiFloorLayers with UiEditable set, DefaultDataType kBbiFloorLayerData, and FormatType kFormatHeaderNone. In BrxQuantityData, only data arrays of one particular format type are skipped in the first pass. Those arrays are then written through setDataToDialog after the other fields and the backfill pass, and read back through getDataFromDialog. That type is currently called kButton. Because floor layers use kFormatHeaderNone, they probably never take that deferred path, so their items are not written as sub-rows of the record.

I will switch the floor-layers definition to the deferred format type instead of special-casing the field by its id. The type already controls this behaviour, and other arrays can opt in the same way. kButton no longer describes what the type means, so I am renaming it kAddDataToDialog. That means the enum and every check against kButton need updating, and any other users of it still need a look. A test should check that a floor's layers appear as sub-rows only after all of its own values, that a floor with no layers adds no sub-rows, and that edits made in those sub-rows come back through getDataFromDialog.